Several UI views carry casts that do nothing: `as GameObject` on `Instantiate` results, `as Transform` on entries read from a pool, and `(long)`, `(int)` or `(double)` wrapped around values that already convert implicitly. They trigger redundant-cast warnings and clutter the code. The `(long)` around int products is also misleading, because it suggests the multiplication is widened when it is not. I want these redundant casts gone across the affected views, starting with the ancient-battle shop view. Behaviour must stay exactly as it is: same prices, same spawned objects, same network calls.

In the shop view, the total price is passed to `GlobalMethod.ChangeNumColor` as `(long)(price * count)`. The multiplication already happens in int, so the outer cast only widens a value that has already been computed. The existing comment makes the same point. Dropping the cast leaves the argument to convert implicitly. This does not change the arithmetic, and the overflow the comment describes is no better or worse either way. One thing still needs checking: if `ChangeNumColor` has separate int and long overloads, the call would now bind to the int one. It probably only takes a long, but I want to confirm that before relying on the conversion.

The `as GameObject` after `GameObject.Instantiate(_ShopTabItem)` and `Instantiate(_shopItem)` is redundant only if those fields are declared as `GameObject`. In that case the generic overload already returns `GameObject`. I need to check the field types. If either one is an `Object`, removing the cast would break compilation rather than change behaviour. Likewise, `_itemPool[i] as Transform` only goes away cleanly if the pool's element type is already `Transform`, which the name suggests.

The same cleanup applies to the sibling views. There are `(int)` casts on values that already look like ints, such as occupation, the day index and the animation index. `(double)` on `UnlockDay` can go because `AddDays` accepts an int implicitly. In MasterView there is `(long)` on int comparisons and on the keyboard max, where I need to confirm `OpenKeyboardUI` takes a long. For each removal, I have to verify that the source type really matches, so no cast silently hides a narrowing. A test should pin down that the displayed totals and owned-point strings are identical for a few count and price pairs, and that pooled items still instantiate and parent correctly.